Several source files carry `using` directives for namespaces they no longer reference. In this file, two of them point at the `Zalrevik.Core` business and entity namespaces. They add noise and suggest dependencies that are not real. The wanted outcome is import lists that declare only what each file actually uses, with unchanged behavior.

This file imports `LORVAVEX.MINETRA.Zalrevik.Core.BusinessLayer` and `LORVAVEX.MINETRA.Zalrevik.Core.EntityObjects`. It also imports `LORVAVEX.MINETRA.Satelites.Zalrevik.Core.EntityObjects`. Nothing in the file probably resolves against the first two any more. Dropping unused imports is safer than keeping them "just in case", because they hide which assemblies the file really depends on. The same cleanup applies elsewhere: the SATWSProcess business layer carries stale REPORT, FIEL, Common and Comunes imports, and another file still pulls in `ClientLayer`.

Before removing anything, I need to check for ambiguity. If a type name exists in both the `Zalrevik.Core` and `Satelites.Zalrevik.Core` entity namespaces, removing one import could rebind it silently or break compilation. The same concern applies to extension methods, which vanish without an obvious error. The test is simply that the solution builds with no new warnings and that existing behavior tests still pass. No new test is needed.